Several controls still carry explicit casts that no longer do anything. Examples are the bool cast on the job's HasWriteAccess check before capturing an image or recording a video clip, and the cast of VideoControl to VideoEditorControl before reading its DataContext. These casts make the code noisier, raise compiler or analyzer warnings, and suggest a type mismatch that doesn't exist. The wanted outcome is cleaner code with the redundant casts gone and behaviour exactly the same: read-only jobs still show the read-only alert, and bookmarks are still found the same way.

In the video-handling control, videoControl_ImageCaptured and videoControl_VideoClipRequested negate `(bool)this._jobWindow.Job.HasWriteAccess` to decide whether to show the ReadOnlyJob alert and return. Dropping the casts only makes sense if HasWriteAccess is already a plain bool. If it were a nullable bool, dropping the cast would not compile, so the build itself confirms the type. The same applies to the audio-mix steps: when VideoControl's declared type already exposes DataContext, casting to VideoEditorControl before reading it adds nothing. The `as Bookmark` and the `(Bookmark)` cast on DataContext stay as they are, because DataContext is probably object-typed and those conversions still do real work. The `bm == null` early return after the explicit cast also stays.

I considered keeping the casts as a guard in case the property types change later. But a cast that silently converts is worse than a compile error at that point. Removing them means any future type change surfaces at build time. The cleanup is not limited to this file. Elsewhere I drop a `(Window)` cast on m_jobWindow passed to Alert.ShowMessage, a `(Job)` cast on job.Clone(), an `as TreeViewItem` on ContainerFromItem, and `(short)` casts when passing brightness to SetLedBrightnessPercentage. Each of those only holds if the declared types already line up, and the compiler will tell me if one doesn't.

Runtime behaviour should not change. A test should pin down that a job without write access still triggers the ReadOnlyMessage alert and returns early from both handlers. The recombine step should still pick up the Bookmark from VideoControl's DataContext and add it to the job, and it should return quietly when that context is null.